In the spell book, the sixteen spell icons can only be pressed to show their descriptions. A player cannot put a spell from the book onto a quick slot, so there is no way to cast a book spell such as Magma from the bar. Icons should be draggable onto a quick slot, which should then cast that spell. Dropping an icon anywhere else should be refused with the cannot-drop sound.

Right now the scene-building code in Kept makes the sixteen "Spell slot N" buttons under the book's "Spell Icons" object and hides them in a single line. Nothing marks them as draggable. The spell manager is changing so that each book slot gets a drag-drop delegate. On a drop it checks whether the target is a quick slot, copies the icon's material and changes that slot's spell. Otherwise it plays the cannot-drop sound. None of that fires unless the UIButton itself can be dragged, so each icon needs isDraggable set when it is built. That means turning the one-liner into a loop body that keeps the button, sets the flag, and then hides it as before. Setting the flag here, where the scene is made, probably fits better than setting it at runtime in the spell manager, because the button is configured once when it is created.

The test should cover both kinds of drop. Dropping Spell slot 6 onto Close Book should give the "cannot drop" sound. Dropping it onto Slot 1 should give "spell dropped". After closing the book, pressing Slot 1 and then Cast should cost Magma's mana, leaving 95/100, and should spawn an active Magma Strike object. The host also needs a drop command.